An SMS export from a message store that has an Inbox but no Sent items does not fail cleanly. It should tell the user, in a message box, that the store is incomplete, and write nothing to the output folder, so no partial or misleading files are left behind.

The SMS export probably reads received and sent messages together and assumes both folders exist. When the Sent folder is missing, it likely throws partway through or writes a file holding only the received side, which the user could mistake for a full export. Only failing quietly on the missing folder is not enough. The export should check up front, before any writer opens a file, show a message, and stop. That way nothing is created, which matters because a half-written export looks like a success. Whether a store missing its Inbox gets the same treatment still needs a look.

The test builds a store with a single Inbox message and runs with "-type sms". It asserts through FormTests.showsMessage that a message box appears, and that the output folder holds no files afterwards. That helper, which closes the box from a timer on its own message-loop thread, has to be shared from the form tests. This test also needs System.IO for Directory.